Each of the new enova and Symfonia connectors will need to find an existing contractor for an invoice, and they should all match the same way. Match by tax number (NIP), ignoring dashes, spaces and prefixes. When the invoice has no NIP, fall back to a case-insensitive match on part of the name.

Today the contractor item class in Meltalix.Data.Items has only data properties such as Miejscowosc, Email and Telefon. It has nothing that decides whether a contractor from a program's KontrahenciList matches the one on the invoice. The enova and Symfonia classes both load that list, so each would otherwise write its own comparison, and they would drift apart in how they treat formatted NIPs. I'm putting a static Pasuje(nipKnt, nazwaKnt, nip, nazwa) on the item class. It takes plain strings rather than an instance, so any program's contractor type can call it.

I compare digits only, so "PL 123-456-78-90" and "1234567890" are equal. If the searched NIP has no digits, including null, I fall back to the name. A blank or whitespace searched name matches nothing. Otherwise I trim it and look for it in the contractor's name, ignoring case, with a null contractor name treated as empty. Tests should cover formatted against unformatted NIPs, a present but differing NIP not falling back to the name, null inputs, and a blank name returning false. The connectors' lookup code probably still needs wiring to call this.